The fusebox damage code and the nearby vehicle lighting code are hard to read. Opaque names like `flag` and `num2` and noisy casts hide what the checks mean. Tidy these names and casts so that behaviour stays exactly the same but the intent is obvious to whoever maintains it next.

In the fusebox setter, any incoming value above -1 is compared against maxRepairDamage + 0.1f. The result goes into a local named `flag`, which is then copied into all seven fuses, from HeadLightFuse to DashFuse. The count that follows sums those fuses. The name `flag` says nothing. The value really means "this fuse is still intact", because it is true only when damage-adjusted health is above the repair threshold. I'll rename it to `intact` and keep the comparison, the -1 guard and the threshold exactly as they are. A value of -1 or below still leaves the fuses untouched.

The tail light code gets the same treatment. `num2` becomes `lampModifier`. The explicit Object casts and double casts go, which probably keeps Unity's overloaded null check because the fields are statically typed as components, though each type still needs a look. A test should pin down that all fuses are true just above the threshold, false at it or below it, and unchanged for values of -1 or less.